The retrieval client leaks HTTP responses. Responses that are read once and thrown away are never disposed. When a document download hits an unexpected status and throws, the failing response is abandoned, and so is every response already gathered for that document's earlier files. File names also go into the download query string as they are, so a name containing characters such as `&`, `#` or `+` produces a broken request. The client should release every response it does not hand back to the caller, and it should request any file name correctly. A long-running folder monitor should not hold connections or buffers it no longer needs.

The client calls `httpClient.SendAsync` in several places and keeps the result in a plain local. In the pending-documents lookup and in `RetrievalDocumentFields`, the response is only checked with `EnsureSuccessStatusCode` and its content read, yet nothing disposes it. The pending lookup can also return early on a 204, and that path leaks too. Neither response leaves the method, so declaring each with `using var` is enough. That covers the normal return, the early 204 exit and a throw from `EnsureSuccessStatusCode`.

The download methods are different because they return responses. Statuses 200, 204, 401 and 403 are passed back for the caller to inspect, so I cannot wrap those in `using`. Ownership there belongs to the caller, and I still need to check that callers dispose what they receive. The leak I can close is the throwing branch. Any other status builds an exception and discards the response. In the per-file loop, the responses already stored in `httpResponses` are abandoned as well. I will dispose the failing response, and in the loop also every value in `httpResponses`, before throwing. The exception message still reads `response.StatusCode` after disposal. That works because disposing an `HttpResponseMessage` releases its content, not its status. The sibling retrieval client has the same loop and the same lookups, and it needs identical treatment so the two stay consistent.

In the per-file loop, `file` is interpolated straight into `fileName=`. A name with `&` or `=` splits the query, `#` truncates the request at the fragment, and `+` may be read as a space. Wrapping it in `Uri.EscapeDataString` sends the name exactly. I do not escape the other parameters now. They are ids or settings values, not arbitrary names from disk, though that probably deserves a separate look.

Tests should cover several cases. A file name containing `&`, `#`, `+` or a space should reach the handler percent-encoded and decode back to the original name. A fake handler should return 200 for the first file and 500 for the second. The call should then throw, and the content of both responses should be observed as disposed. Responses with 204, 401 and 403 must still be returned rather than thrown. The fields lookup and the pending lookup should dispose their responses on both the success path and the 204 path.